When I change the allowed deviation through the 允许偏差 menu and press OK, the record on screen is not judged again. Its pass rate still shows the old value, for example 100.00%, even when one of its points is now outside the new limit. It only looks right after I reopen the record. Pressing OK should immediately re-judge the shown record and update both its pass rate and its pass count, so the screen matches the deviation I just set.

Today the 允许偏差ToolStripMenuItem_Click handler opens the ModifyDeviation dialog, and btnOK_Click probably saves the new limits, likely to PublicData.offsetDataPath. Nothing seems to make RebarForm judge the current record again afterwards, so txtPercentOfPass and the record's NumPass keep the values from the last time the record was shown. I still need to check exactly where judging happens, probably somewhere reached from ShowTreeViewData. The fix is to re-judge the shown record once the dialog closes with OK, reusing that same judging code rather than adding a second copy of the rules. Records that are not on screen are probably judged when they are next shown, so I will leave them alone. A cancelled dialog should change nothing.

The test should use a temporary offset file, deleted before and after, so saved limits do not leak into other tests. It also resets the defaults and clears listDataNormal at the end. It builds a 板 record with SetThick 25 and two points at 25 and 31, then shows it and expects "100.00%". Through TestUtil.Answer it then sets numPositiveBan to 3 and clicks OK. The point at 31 is 6 over the set thickness, so it should now fail. The test expects "50.00%" in txtPercentOfPass and NumPass equal to 1, which checks both the text box and the stored count.